When a sale's lines are returned from the POS devolution screen, the units go back into the per-warehouse stock in MatAlmacen, but the article's overall stock in MatAnexo (StockActual) is left as it was. After a return, the article card and anything else that reads StockActual shows fewer units than the warehouses actually hold. The sale path already keeps the two in step, so returns should do the same. Once a return is accepted, each returned article's StockActual should again match the sum of its warehouse stocks.

Today Devolver loops over the returned lines. For each one it adds the quantity to MatAlmacen.Stock, either for the line's warehouse or, when idAlmacen is 0, for the article's default warehouse (Predeterminado = 1). It then records the cash outflow and the DEVOLUCION entry in TPVDIARIO. Nothing touches MatAnexo. The sale side probably refreshes StockActual through actualizarMatAnexo, so after a return the two tables drift apart.

I could add the quantity to StockActual directly, but that would repeat the warehouse logic and carry over any drift that already exists. Recomputing StockActual as SUM(ISNULL(Stock, 0)) over the article's MatAlmacen rows matches how I understand the sale to treat it: the article's stock is the sum of its warehouses. It also corrects itself each time it runs. I can run it on the same connection inside the loop, reusing the @idMaterial parameter already added for the warehouse update. I still need to check whether actualizarMatAnexo can be called from here. For now, a single UPDATE is the least intrusive.

The edge case is an article with no MatAlmacen rows. A bare subquery would write NULL into StockActual, so I guard the update with EXISTS and leave such articles alone. If the same article appears on several lines, the recomputation simply runs once per line and ends up correct. The header summary and Devolver's doc comment should mention that the article's stock is updated too.

In TPVTests, after Devolver, the test should assert that StockActual for material 11001 equals SUM(Stock) from MatAlmacen. That checks the invariant directly, not just an increment, next to the existing warehouse and diary checks.